Two problems in the settings form. When the executable-parameters box fails to save, the error handler clears the executable path field and its stored value instead of the parameters, so a bad parameters entry wipes out a valid path. Separately, a user without administrative rights cannot choose "start only for current user" or turn off "start with Windows". Both fail because the machine-wide startup key is always opened for writing. These options should work for ordinary users. Administrative rights should be needed only when a machine-wide entry actually has to be written or removed.

The parameters handler, textBoxExecutableParameters_TextChanged, saves the configuration inside a try block. Its catch shows an error and then resets textBoxExecutablePath and ENGlobalData.ENConfigNodes.xmln_ExecutablePath. That looks like a copy from the path handler. The reset should hit the field that failed: textBoxExecutableParameters and xmln_ExecutableParams. Otherwise the user loses a path that never had a problem, and the next save probably stores it as empty.

SetWindowsStartupRegistryValues handles the startup entry, and every branch opens Registry.LocalMachine's Run key with write access. The value name is ProductName plus ProductVersion. That makes sense in the all-users branch, which writes there. But the current-user branch and the unchecked branch only delete from the machine hive with DeleteValue(..., false). That delete is a no-op when the value is absent, yet opening the key for writing without administrative rights already fails. So a plain user cannot move the entry to their own hive or disable startup, even when no machine entry exists. The exception goes up to the calling handler's catch.

My fix is to check first with Registry.GetValue on the full HKEY_LOCAL_MACHINE path, which needs only read access. It returns null when the key or the value is missing. I open the machine key for writing only when the value is there. I also considered catching the access exception around the machine delete and ignoring it. I'm not doing that, because it would hide a real failure: a machine entry the user cannot remove would silently stay, and the app would still start for everyone. With the read-first approach, that case still raises an error, and that error is accurate. The all-users branch keeps opening the machine key for writing, since it has to write.

While I'm rewriting these calls, I'll wrap each opened RegistryKey in a using block. The current code never disposes the keys it opens inline. Null handling stays as it is: if OpenSubKey returns null, the method call still throws and the caller's catch reports it. I'm not adding null checks, because a missing Run key is unusual and an error message is reasonable there. The doc comment should now say that the machine key is opened for writing only to write the entry or to remove one that exists.

A few edge cases. Between the GetValue check and the delete, the value could vanish; DeleteValue with false tolerates that. Registry.GetValue and OpenSubKey should see the same registry view under WOW64 redirection for this process, so the check and the delete probably look at the same place, but that is worth confirming on a 32-bit build. An entry left by another version has a different value name and is not matched, which is unchanged.

For testing, I need a non-administrator account. With a machine entry absent, choosing current-user must write the HKCU value without an error, and unchecking must remove it without an error. With a machine entry present, the same actions should still report an error. As an administrator, switching between scopes must move the entry, not copy it. For the parameters handler, forcing the save to throw should clear only the parameters box and xmln_ExecutableParams and leave the path untouched.